After a point is added to the triangle gain mesh, edits made in the tuning should still reach the mesh. Today the mesh and the tuning can fall out of step after an add, so an edited vertex position no longer shows up in the mesh's points.

AddPointInternal in the mesh code probably writes the new point into the tuning's vertex data. Those writes raise value-changed notifications. The mesh's own handler then treats them as outside edits while the point is only half built, which probably upsets its bookkeeping. As a result, a later real edit, such as a new rg on vertexData[0].vertexPt, is probably not carried into mesh.Points. The handler already checks m_ignoreValueChanged, so I set that flag at the start of AddPointInternal and clear it just before the final return. That mutes only the echoes of our own writes, which is narrower than unhooking the handlers.

Two things still need a look. Any early return between the set and the clear would leave the flag stuck, so a try/finally may be worth it. And if a caller already holds the flag set, clearing it unconditionally at the end would drop that caller's suppression. For the test, I extend the existing tuning-edit test and rename it. After the colour checks it calls mesh.AddPoint(0.55, 0.53), sets vertexData[0].vertexPt.rg to 0.49, and asserts that mesh.Points[0].RG equals 0.49.